The J17 export test checks two unrelated things. One is that ODBC export writes rows into a table. The other is that Access export reports a missing Jet engine, which depends on the machine's installed drivers. The test should cover only the ODBC table write, so it reliably checks one behaviour.

Right now ExportToOdbcAndAccess first runs an ODBC export into data_odbc. Then, inside the same WithExportData block, it picks rbAccess on FileFormatPage and points edFileName on AccessOptionsPage at data_out.mdb in the temp folder. It then asserts that the export output contains "Jet". That second half assumes no Jet engine is present. Whether that holds probably depends on the test machine, not on our code. A failure there also hides whether the ODBC half worked. I'll drop the Access run and its assertion, and rename the test to ExportToOdbcWritesATable so the name says what it checks. I'll also trim the J17 comment to match.

I'm keeping the ODBC part as it is. That means the DROP TABLE IF EXISTS at the start, the credential entry, and the check afterwards that SELECT name FROM data_odbc WHERE id = 2 returns "Bob", followed by the cleanup drop. That remaining check is the behaviour the test needs to pin down.